The DICOM delete handler no longer builds. Its call that records the "DICOM study deleted from Orthanc server" entry in the study log passes named arguments that `StudyLog.Create` does not have, so the whole project fails to compile. The call needs to compile again and still record the same audit entry: who acted, the action, the time, the branch, the priority and the status.

C# named arguments must match parameter names exactly. The handler passes names such as `studyId`, `actingUserId`, `actingUserTitle`, `actionCode`, `logText`, `branchName` and `status`. Most of these match neither the current `StudyLog.Create` signature nor the one it is being changed to. The factory now takes `id`, `userId`, `userName`, `fullName`, `actionType`, `action`, `actionTime`, `contactName`, `priority` and `studyStatus`.

I could switch to positional arguments, but I'd rather keep named ones. Several parameters share a type: `userName` and `fullName` are both strings, and the description sits next to the action enum. A positional call could silently swap them. The new names are misleading, so I have to map them with care. `action` is the free-text description that lands in `ActionDescription`. `actionType` is the `StudyActionType.DicomDeleted` enum. `contactName` ends up in `BranchName`, so it gets `currentBranch.Name`.

The values themselves stay as they are: the trimmed `currentUserNames`, `DateTime.UtcNow`, and the study's `Priority` and `StudyStatus`. Other callers of `StudyLog.Create` probably need the same rename and still need a look.

A test should delete a study's DICOM and then read the study log. It should check that an entry with description "DICOM study deleted from Orthanc server" appears, carrying the acting user's name, the branch name and the study's status.